The detail invoice list report does not produce usable amounts. Its rows have every price column typed as text: accommodation, early booking, extras, SPO, the contribution fees, and the rest. As a result the pivot cannot add them up, and a reservation priced partly by contract and partly by an early-booking packet does not break down into totals per column. Each row should carry real numeric amounts in its currency, with the sale-side daily prices split by pricing source. This lets the printed pivot show proper figures such as 200.00 for a hotel.

Today DetailInvoice declares nearly all of its money columns as strings. That covers Accommodation, AgeOffer, Bonus, EarlyBooking, Extra, HoneyMoon, the various KatkiPayi fees, KickBack, LongStay, NormalAction, OtherPromotion, SpecialRoomComission, Spo and TurboEb. ExtraPrice is a separate nested type. ChildAction, DayPromotion and OtherDayPromotion are already ints. A pivot over string fields can only group them, not sum them. The daily detail amounts are numeric at the source, so keeping them as text only loses information.

I am making all of these amount fields double, and I am flattening ExtraPrice into a plain double alongside the others. That matches what the daily details hold: Amount is a double and Extra is a number. I leave the int day-count fields and the descriptive strings alone, including codes, names, remarks and CurencyCode. Keeping the nested ExtraPrice type is the alternative, but it would leave the pivot unable to aggregate it. The code that fills this class probably needs rework so that it sums the sale-side ResDailyDetail amounts into the right column by packet. A packet of 0 would go to Accommodation and an early-booking packet to EarlyBooking, with Extra summed separately. Buy-side rows would be excluded when the sale view is chosen. The pivot field bindings and their formatting also need a look so they treat these as numeric data.

The test should build one reservation with two contract nights at 100, each with extra 5, one early-booking night at 80, and one buy-side row at 70. It should select the sale side and assert a single EUR row with Accommodation 200, EarlyBooking 80 and Extra 10. It should also check that the printed line for the hotel contains "200.00", that the pivot uses the report's data source, and that the out-of-range hotel is absent.